Several small faults in the game client's main manager need fixing together. When the token file is missing, or the account response is empty or has no username, the app calls quit but keeps running the rest of the method on bad data. If splitting a file for upload fails, the interface stays stuck in its busy state. The file details panel crashes on files of 2 GiB or more. It also shows "Vous" inside any owner name that merely contains the user's name, when it should do so only for an exact match.

Application.Quit does not stop the current method, so GetCredentials and OnCredentialsReceived fall through after requesting a quit. When the token file is missing, GetCredentials still calls File.ReadAllText on AccountManager.HashCodeFilePath. When accountInfo is empty, OnCredentialsReceived still parses it. When the username is empty, it still assigns accountUsernameText and starts GetFriends. In each of the three spots I keep the Quit call and return right after it, so nothing later runs on bad input.

In the upload coroutine, a faulted fileToPartsTask logs the error and breaks out without calling Process(false). That is the only path that leaves the busy state. I add Process(false) before the yield break. That is simpler than restructuring the coroutine around a finally, and it matches how the success path ends. A test should point the upload at a path that does not exist. It should then check that the action buttons, Delete for instance, come back.

In the details panel, int.Parse(file.size) throws for sizes of 2 GiB and up. Parsing as long only helps if Utilities.FormatSize accepts a long, so I change its parameter too. FileLink parses the same field and needs the same switch to long. The owner label uses Replace, which turns every occurrence of the username into "Vous", even inside a longer name. I replace that with an equality check against AccountManager.clientAccount.username, in both this panel and FileLink. GetColor still takes the raw file.owner, so color logic is unchanged. A test should seed a file whose reported size is a few gibibytes, for example 3L << 30. It should then check that both the list and the details panel show it in Go without throwing. The seeding helper probably needs an overload that takes a declared size separate from the bytes written.

A related fix belongs in the same pass. The WebSocket ETA uses etaTime.Minutes, which drops whole hours, so it should use the total minutes instead. A failed connect should also dispose the socket. Neither touches this file.